Signing in through the browser fails on Windows whenever the core has no loopback listener of its own. The provider sends the browser back to the app's custom callback scheme, but Windows does not route that address to the app. Even if it did, nothing would pass the address on to the core, so the sign-in just hangs. The redirect should come back into the app and finish the sign-in. That must work when the app is already running and when the redirect is what starts it.

Today the notices class handles activations only for toasts. When a second launch hands on its arguments, the code returns early for the background login entry and passes toast clicks to Invoked. On a cold launch, Launched looks only for a toast. A protocol activation carrying the sign-in redirect is ignored in both paths, and the shell view opens the browser without ever registering the scheme with Windows. The fix has three parts. The shell view registers the request's callback scheme when the request is not loopback. Activation gains helpers that pull the address out of a protocol activation and turn it into a BrowserCallback action. The notices class sends that action to the core.

The running-process path is simple. Whatever Browser request the current shell carries is what the address is checked against, and the callback is sent at once. The cold path is harder. At launch the core has not yet produced a shell state with the browser request, so the address cannot be checked. I keep it in a field, following the pattern already used for _opening. When a later state is a Shell whose V1.Browser is set, I clear the field and send the callback. Clearing it first makes sure the address is answered only once.

Callback is the piece worth testing. An address on the request's scheme, compared case-insensitively, should yield BrowserCallback with the original string, so escapes like %20 are kept as given. A different scheme should answer nothing, and so should a loopback request, since the core's own listener handles that case.